The domain component for image media has placeholder local variable names such as local_0 and local_1. They appear in the Title and ImageBuffer property setters, in the image-size lookup that fills ImageWidth and ImageHeight, and in ComputeDesiredState. These names say nothing about what the variables hold, so anyone reading or reviewing the change-notification order or the state override has to trace each one back to where it is assigned. I want these locals to have names that describe their role, with no change in behaviour, so the class is easier to read and maintain.

The Title setter copies the current m_refTitle into local_1 inside the ValidateTitleChange call. It then stores the new value and passes local_1 as the old value to HandleTitleChanged and RaiseTitleChanged, with NotifyPropertyChanged("Title") called in between. The ImageBuffer setter follows the same pattern with m_refImageBuffer. In the size lookup, local_0 holds the Size returned by IFWMediaHelper.GetImageSizeFromUri(base.Source), and its Width and Height are cast to int when it is not empty. In ComputeDesiredState, local_0 starts as the base result and is replaced by a new IFWNominalStateVM when ImageBuffer is non-null. None of this is wrong. The problem is only that the names are placeholders and give no hint of meaning.

I'm naming each variable after what it holds. The captured previous values in both setters become refOldValue. The ref prefix matches the field convention already used here (m_refTitle, m_refImageBuffer), and the same name in both setters makes the parallel structure obvious. The Size becomes imageSize, and the state becomes refDesiredState, which echoes the method name. I considered restructuring the setters, for example assigning the old value on its own line before the validate call, or collapsing ComputeDesiredState into a conditional expression. I'm not doing either. The existing comments describe the current control flow, and keeping the shape unchanged makes the rename easy to review as a pure rename.

The thing to watch is that evaluation order stays exactly the same. The old value must still be captured before m_refTitle or m_refImageBuffer is overwritten, and the same variable must reach both the handler and the event. These are method-local names, so nothing outside the class can see them, and no other code needs to change. The existing comments stay accurate.

No new behaviour needs a test. Existing or added tests should confirm that setting Title or ImageBuffer still gives the previous value as the old argument to TitleChanged or ImageBufferChanged, and that PropertyChanged fires before that event. They should also confirm that a non-null ImageBuffer makes ComputeDesiredState return a nominal state, and that the image dimensions are still truncated to int when a non-empty size comes back.